The TCP control protocol does not work. Setting a valid port or bind address throws "outside of valid range" or "not valid", so the service cannot open its control port at start-up. Invalid values are accepted without complaint. Toggling the redundant server's status from the control protocol does not use the main/standby states the server has. The sync status reports no Pathfinder Core clients as online, even when they are logged in. A newly accepted client can also miss events raised while it connects. The control protocol should accept good settings, reject bad ones, and report real state.

The Port and BindAddress setters throw when LuaEngine.Helpers.PortIsValid or AddressIsValid returns True. The checks are inverted. A valid port is rejected and an out-of-range one is stored. The service's start-up assigns TCPControlPort to ControlProtocol.Port before calling Connect, so any valid configured control port makes start-up fail. I'll negate both conditions and keep the same exceptions and messages for the invalid case.

When a client is accepted, the handlers for DataReceived, ConnectionException and ConnectionEnded are attached, and then channel.Connect() runs before the channel is added to clients. If Connect raises one of those events right away, the handler probably looks the channel up in clients or tries to remove it, and it isn't there yet. A channel that fails during Connect would then be added afterwards and stay in the list as a dead entry. Adding it to clients first and then connecting closes that gap. Exactly how the handlers use clients still needs a look. NewClientConnected and the log line still follow the connect.

The SERVERSTATUS toggle for a -1 value flips dmorph.redundantServer.Status between Repair and Normal. Those don't appear to be the states the MivoTec redundancy server works with. It switches between standby and main, so the toggle should go standby to main and anything else to standby. Explicit values in the Else branch I leave as they are.

The in-sync membership check counts a Pathfinder client as online only when LoginStatus equals PathfinderLoginStatus.RUNNING. A logged-in core reports successful, so no member ever counted as online and onlineInSyncMembers stayed "NONE". I'll compare against successful. The IsConnected and Enabled conditions stay unchanged.

Tests should pin down several things. Setting a valid port and a loopback address succeeds. An out-of-range port and an invalid address throw ArgumentException. A client accepted on the control port is in clients when Connect raises its first event. A SERVERSTATUS toggle moves standby to main and back. A connected, enabled core with a successful login appears in the sync group's online members.